When a hand slot is hidden, the hand treats it as empty and cannot find the card it holds. New draws can then land on top of an existing card, and lookups by card id miss. Occupied slots should count as occupied whether or not they are visible.

Both the empty-slot search and the lookup by card id currently call GetComponentInChildren<CardIdentity>() on the slot. With no argument, Unity skips inactive objects. So while a slot's GameObject is hidden, its card is invisible to these checks. The empty-slot search returns an occupied slot, and the id lookup returns null.

The obvious fix is GetComponentInChildren<CardIdentity>(true). But that still searches the slot itself and every descendant, and I only mean "the card this slot holds as its child". So I'll add one private static helper. It walks the slot's direct children and returns the first CardIdentity it finds, which works whether or not the slot is active. Both call sites then use it. A card nested deeper than one level would no longer be found; I probably need to check that cards are always parented straight to a slot.

A test should hide an occupied slot. It should then check that the empty-slot search skips that slot and that the id lookup still returns the card.